The private helper that switches the app to the lobby screen has a misspelled name, "ToLobbyImmediatly". The spelling should be fixed so the presenter reads correctly and the misspelling does not spread to new call sites. Behaviour must stay exactly as it is.

The presenter has a private method, ToLobbyImmediatly, that dispatches ButtonsBarIntent.ToLobby to buttonsBarPresenter and calls uiController.SwitchToScreen<LobbyNavigator>(). It is called in two places in this file. One is during setup, before subscribing to getLaunchedTour.Observe(), so the lobby is shown first. The other is after the 3000 ms UniTask.Delay on the loading path. The only problem is the misspelled name, which makes it harder to search for and looks careless next to ToPlayer and the other helpers.

I am renaming it to ToLobbyImmediately and updating both call sites in this file. The method is private, so no other code can reference it and nothing outside the file needs to change. I am not touching the body, the delay or the comments, so the order of operations stays the same, including the fact that a status arriving during the delay still does not cancel the switch. This is a pure rename. A compile is enough to confirm it, and no new test is needed.